When the selected-nodes-changed command on an RMDataTree is set more than once, for example after a rebinding or a DataContext change, the tree keeps invoking the first command. Any later value is ignored. The tree should always invoke the command it is currently bound to.

Right now OnSetCommandCallback looks on the tree for a DataTreeSelectedNodesCollectionChangedCommandBehavior stored in DataTreeSelectedNodesCollectionChangedCommandBehaviorProperty. If one is there, it returns early. That guard is there so the tree is not subscribed twice. The side effect is that the early return also drops e.NewValue, so the first command stays attached for good, as the doc comment admits.

I want to keep the single-subscription guarantee, so I won't tear the behavior down and build a new one. I'll take the existing behavior from the pattern match and set its Command to e.NewValue as ICommand before returning. A null or non-ICommand new value leaves Command null. That matches what a first assignment does, and it clears the binding rather than keeping a stale command. The doc comment needs updating to match. A test should set the command twice, raise a selection change, and check that only the second command runs and that it runs exactly once.